Service categories in the Ügyfélhívó (customer caller) module are a tree, but the generic master-data editor treats them as a flat table. Editing a category loses its place in the hierarchy and never refreshes its path. Modifying a category should open the category's own structure form, so parent/child placement and the path stay correct.

Right now cmd_Modositas_Click on frm_t_Torzskarbantarto always opens the generic frm_t_Torzskarbantarto_Adatlap, whatever table is loaded. For pt_uh_szolgaltatas_kategoria that is wrong. The generic form knows nothing about the parent link. It also does not run the recursive update that rebuilds [Útvonal] for every category from the root, and that update lives in frm_uh_szolgaltatas_struktura_adatlap after the save. Felvitel is being routed to that form with nPt_uh_szolgaltatas_id_szulo. Módosítás should match it, passing the selected row's id as nPt_uh_szolgaltatas_id.

I branch on cSqlTableName early and exit, and leave the generic path alone for every other table. The existing guard for an id of 0 or less still runs first. On DialogResult.OK I refresh the grid with AdatFrissites(False). Renaming a parent changes its children's paths, so the refresh matters. The test should rename the parent "Ügyintézés" to "Ügyfélszolgálat" and then check that the child's [Útvonal] reads "Ügyfélszolgálat / Lakossági".